The form's code still uses the old names for the connection types and the read/write button states. The shared definitions use new names now, so this part of the form no longer builds. The old names also mislead. The state that leaves only the read buttons enabled is called "ReadDisable", and the connection labels no longer match the transports the device supports. This code should use the current shared names. Each connection type should still reach the same register-count calculation, and each button state should enable the same buttons as before.

The block-count routine branches on MBVariable.ConnectionDataPack.ConnectionType. Three of its cases set TmpMaxValu to BlckCnt * Cfc. The HID case computes NOB = RegCnt * BlckCnt instead. Set_ReadWriteButtons has two composite states that first call itself with AllDisable and then re-enable one side. One brings back Btn_RdFrmDev, Btn_RdFrmFile and the two log-read buttons. The other brings back Btn_WrToDev, Btn_WrToFile, Btn_WriteEventsToFile and Btn_WriteDataLogToFile. The three Enable states only turn buttons on. The composite states are named ReadDisable and WriteDisable, which describes the opposite of what they do. The shared enums now use ConnectionTypes.SERIAL, TCPIP, SCADA and USB, and ReadWriteButtonsState.JustRead, JustWrite, ReadAvaible, WriteAvaible and AllAvaible. The remaining files of frmGlobalMain_409Pro are moving to these names too, including Remote_Connect, which now switches on ConnectionTypes, and the exception gates, which move to EXCEPTION_MSG_PERMISSION.

I am renaming references only. I am not adding aliases or keeping the old members around. A second set of names would let the misleading ones come back, and the rest of the form is already switching over. I map Usb, Ethernet and WiFi to SERIAL, TCPIP and SCADA, which keeps the BlckCnt * Cfc path, and Hid to USB, which keeps the RegCnt-based path. "ReadAvaible" is spelled that way in the enum, so the code has to use that spelling.

The mapping is the part that needs care. I still need to check in the shared enum that the member values line up with what ConnectionDataPack.ConnectionType actually holds at runtime, particularly if that value is stored in settings. If the values were renumbered, a saved connection could land in the wrong branch and take the wrong count formula. The doc comment above Set_ReadWriteButtons names the two composite states, so it should use the new names. Its note still holds: AllDisable leaves Btn_ReadDataLogFromDevice and Btn_ReadEventLogFromDevice alone. Any other callers of Set_ReadWriteButtons elsewhere in the form probably need the same rename, and the compiler will point them out.

A test should cover two things. First, SERIAL, TCPIP and SCADA should each produce BlckCnt * Cfc, and USB should take the NOB path. Second, after JustRead or JustWrite, exactly the expected buttons should be enabled, with the log-read buttons left as they were before a JustWrite call.